Some voices ship their espeak-ng data as a tar archive instead of a zip, and downloading such a voice does not leave usable espeak data. The downloader saves the tar under a zip name and then tries to open it as a zip, which cannot work. The expected outcome is that a voice whose manifest lists espeak-ng-data.tar ends up with the same extracted espeak-ng-data folder beside the model as a zip-based voice, with the archive removed afterwards. Voices that depend on this data are otherwise unusable.

The mapping from manifest file names to local names treats both "espeak-ng-data.zip" and "espeak-ng-data.tar" the same way: each is saved as {voiceId}.espeak-ng-data.zip. After the download finishes, ExtractEspeakIfNeeded looks only for that zip path and hands it to ZipFile.ExtractToDirectory. A tar file is not a zip, so for tar-based voices that call cannot produce the {voiceId}.espeak-ng-data directory the catalog probe looks for. The cause is simply that the format is lost when the file is renamed.

The first step is to stop hiding the format. The mapping should give the tar its own local name, {voiceId}.espeak-ng-data.tar, and keep the zip mapping as it is. ExtractEspeakIfNeeded can then check for the tar path first and fall back to the zip path. Everything else stays shared: wiping a stale extracted directory, extracting into the same sibling folder, and deleting the archive afterwards. Only the extraction call branches. I'll also update the comments at the call site and on the method so they mention both formats.

For reading the tar, the test project builds its fixture with System.Formats.Tar. I'd rather not depend on that in the downloader, though. The code logs through Debug.LogWarning, and the runtime it runs in probably doesn't offer that API. The tar format is simple enough to read by hand. Each entry is a 512-byte header followed by its data, padded to a multiple of 512 bytes, and an all-zero header ends the archive. A small ExtractTar that reads headers in a loop, plus a TarField helper that reads a NUL-terminated, trimmed text field, covers what we need without a new dependency.

The details matter. The name is the 100-byte field at offset 0. In ustar archives it is prefixed by the 155-byte field at offset 345, joined with "/" when that field isn't empty. The size is an octal field at offset 124, 12 bytes long. The type flag sits at byte 156: '5' is a directory, and '0' or NUL is a regular file. Any other entry type is skipped by seeking past its data. For regular files I'll create the parent directory, then copy exactly size bytes in buffer-sized chunks. If the stream ends early, I'll throw EndOfStreamException naming the entry rather than leave a silently truncated file. After every entry I'll seek forward by (512 - size % 512) % 512 so the next read lands on a header.

Every combined entry path goes through Path.GetFullPath and the existing IsInsideVoicesDir check. An entry that resolves outside the voices folder throws IOException instead of being written, which matches the containment check already used for downloaded file names. How the surrounding try around ExtractEspeakIfNeeded reports these exceptions still needs a look, so that a bad archive surfaces sensibly.

The test should pin down the full path a tar voice takes. In the existing download scenario, seed the file store with a ustar archive containing a regular file "voices/fr" whose contents are "fr". Add "espeak-ng-data.tar" to the local voice's manifest file list. After the row reaches the Downloaded state, assert that {Local}.espeak-ng-data/voices/fr exists under the voices folder with the text "fr". That one check proves the mapping keeps the tar name, that the tar is chosen over the zip path, and that header parsing and data copying line up.